When the saved error log is uploaded, a successful upload wipes the whole local log. Errors recorded while the upload request is still in flight are lost without ever reaching the server. After a successful upload, only the text that was actually sent should be removed. Anything logged after the upload started should stay on the device for the next upload.

Right now `SendLocalErrorToServer` reads the log with `GetLocalError()` while building the form. After the request returns without an error, it calls `ClearLocalError()`. The coroutine yields during the request, so other code can append new errors in that window, and the unconditional clear throws them away. My fix is to capture the base64 log once as `sentErr` before sending and use that same value in the form. On success I re-read the log. If it is unchanged, I clear it as before. If it differs and the sent text was non-empty, I decode it and check whether it begins with the sent text followed by "\n\n". If so, I write back only the remainder, re-encoded, under "CollectError_cacheErr".

This assumes entries are appended with a "\n\n" separator, and the append code still needs a look to confirm that. It also needs `StringToBase64String` to exist and a `using System` for `StringComparison`. If the log no longer starts with the sent text, perhaps because it was cleared or rewritten, I leave it alone. A duplicate resend is better than losing data. A test should cover three things: an entry appended during the request survives, an unchanged log is cleared, and a failed request leaves the log intact.